The view that totals receipts per sale invoice, covering cash, slip, deduction, cheque and other amounts, cannot be created or queried. It asks for the receipt type code from the raw installments table, but that table is not in the query as named, so the name cannot be resolved. The view should still return one row per invoice with the same totals, plus a usable receipt type code for each invoice.

The outer query reads from a derived table aliased SaleFactorGhest. It collapses SalefactorGhest rows per GSaleFactorMasterID and GDaryaftID and exposes only GhestPrice, PayPrice and the two keys. The select list, however, asks for dbo.SalefactorGhest.DaryaftTypeCode. The base table is not in the FROM clause under that name, so the identifier cannot bind. Even if it could, it is a bare column beside aggregates such as SUM(dbo.tblDaryaft.TotPrice). That would probably be rejected unless it also appeared in the grouping, which I still need to check.

My fix is to carry the column through the derived table as MAX(DaryaftTypeCode) and then take MAX(SaleFactorGhest.DaryaftTypeCode) in the outer select, aliased DaryaftTypeCode so consumers see the same column name. I am deliberately not adding DaryaftTypeCode to the GROUP BY at either level. Doing that would split one installment/receipt pair into several rows when the installments carry different type codes. Each split row would join the same tblDaryaft row again, so the receipt sums would be counted more than once. Nothing else in the file needs to change, but the outer GROUP BY should be confirmed to still cover GSaleFactorMasterID alone.

When an invoice mixes type codes, MAX silently picks one and ignores NULLs, so this only approximates mixed cases. A test should check three things: the view creates cleanly; an invoice with several installments tied to one receipt yields one row whose totals match tblDaryaft exactly; and DaryaftTypeCode is populated.